ShowSaveDialog in Ship is hard to read. The result of the save dialog passes through redundant temporaries (text, text2), and the out flag from SaveDesignAs is called temp, which hides that it signals a failed save. Tidy it so the intent is clear, with no change in behaviour.

Right now ShowSaveDialog awaits ShipLibraryDialog.Show, stores the result in text, then copies it into both text2 and filepath, and null-checks text2. That is three names for one value. SaveDesignAs then writes its out result into a bool named temp. The rename condition, renameShip && !temp, only makes sense once you know that temp is true when the save failed. The existing comment says so, but the name does not.

I'll await straight into filepath and null-check that, and rename temp to error so the condition says what it means. The control flow stays exactly the same. A null result still skips everything. A failed save still blocks the rename. The name is still taken from the filename through GetNameFromFilename. Nothing outside this method has to change. A test would pin down two cases: a cancelled dialog does no save, and the rename happens only when renameShip is true and the save reports no error.